While a gear is being dragged in explore mode, each collision check asks the gear matcher for the nearby gear it should mesh with. Today the matcher cannot see which gear the drag is already matched to: every call starts from nothing and overwrites the result. The matcher should be able to take the current near match into account and keep or update it. This matters for smooth snapping while dragging and positioning gears. All three collision checks in the drag button should use the same behaviour.

In ExploreDragGearBtn there are three places where, if `_localization` is still true, I call `GearModuleManager.MatchGearWheel` with `_mineShadow`, `_mineObj` and `_relaColumn`, pass `_nearMathch` as an `out` argument, and then read `_isAdjust` and `_relaList` from the returned adjustment. Two of the calls also pass `_currentLayer`. Because the argument is `out`, the matcher cannot read whatever `_nearMathch` held before the call and must always assign it. The previous match from the last check is therefore thrown away every time.

The matcher's parameter is becoming `ref`, so it can read the incoming near match and decide whether to keep it or replace it. A `ref` argument has to be matched at every call site, so all three calls here change from `out` to `ref`. Nothing else at these sites changes. Any callers of `MatchGearWheel` in other files must be updated the same way, and I still need to look for them. Since `_nearMathch` is a field, definite assignment is not an issue with `ref`.

The main edge case is staleness. A value left over from an earlier drag or from a gear that has since been removed would now be fed back into the matcher. The matcher has to tolerate a null or outdated value, and I should check where `_nearMathch` is cleared when a drag begins or ends. A test should pin down three things. The match is kept across successive checks while the gear stays near the same partner. It updates when the gear moves to a different partner. A fresh drag does not inherit the previous drag's match.